Modal dialogs in the layout settings editor are created, shown with ShowDialog and then dropped without being released. Across the app this leaves window handles and other resources for the GC to clean up. Every dialog should release its resources as soon as it closes.

In this file two places open a modal form. One creates a LayoutUserDefinedDialog, binds it and shows it. The other creates a LayoutDialog, binds it and shows it, then calls BindList. Neither disposes the form afterwards. A Form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until finalization. Editing layouts many times lets these pile up.

I plan to call Dispose right after ShowDialog, once the DialogResult is saved in a local. That matches how the same fix is being made in the other dialog callers. A using block would also handle exceptions, but a single Dispose line keeps the existing branching as it is. The risk is code that reads the dialog after it is disposed. Here the user-defined path only tests the stored result, and the LayoutDialog path only rebinds mSettings, so it looks safe. I still need to check that Bind does not keep references that expect the dialog to stay alive. A test should confirm that both cancel and OK still leave mSettings and the list in the same state as today.